The W3 integration services spell their configuration parameter "cofiguracao" instead of "configuracao". The misspelling appears in both the send method and the token method. The queue repository has similar names that are misspelled or unclear, such as "DeletetarrRegistros", "tple", "idu" and "idc". These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this service, EnviarOsItensParaAW3 and GetToken both take a ConfiguracaoAPI parameter named "cofiguracao". They read Url, Client_id and Client_secret from it and pass it on to GetToken. The name is only a typo, but searching for "configuracao" misses these spots. The acervo PDI service has the same two methods with the same misspelling, so I fix both together to keep them consistent. I rename the parameter and every use inside each method body. Nothing else changes: the module path "/w3.pdi/", the cookie handling and the token request stay as they are.

A parameter rename in C# is only visible to callers using named arguments. Both methods are private, and GetToken is called positionally, so callers should be unaffected. I still need to check that nothing passes "cofiguracao:" by name. In the queue repository I also rename ObterTrilhasAhProcessar, DeletetarrRegistros, tple, idu and idc. Those methods need their declarations and any other callers updated too, and that still needs a look across the project. No new test is needed beyond the build passing and the existing integration behaviour staying the same.